The server-process test harness is flaky. At process exit, removing the shared temp folder can throw if a file is still held or locked. The server's redirected output is never drained, so a chatty server can stall. Tests that stop and restart the server repeat the quit-and-wait steps by hand. Shutdown should be reliable, quiet, and done the same way everywhere.

Today the static setup makes a "vaipc" temp subdirectory, points TMPDIR at it, and registers a ProcessExit handler that calls Directory.Delete(folder, true) with no guard. If a server child still holds a file there, or permissions get in the way, that throws while the process is exiting. I'll catch IOException and UnauthorizedAccessException there and nothing else, since leftover temp files are harmless. Start calls Process.Start but never reads output. Probably the ProcessStartInfo redirects stdout, which I still need to confirm. If it does, the pipe can fill and block the server, so I'll call BeginOutputReadLine right after starting it.

Dispose sends Quit, swallows IPCException (the server may exit before its reply is written), and then waits 10000 ms. Tests that restart the server copy this by hand without the catch. That is racy for the same reason. I'll pull it into a protected Stopped() that returns the WaitForExit result. Dispose keeps its null check and Kill(true) fallback, and the restart test asserts Stopped(). The old QuitEndsTheServer test would duplicate the restart test's check, so it can go.